The UDP network channel has only one test, a basic send-and-receive round trip. Nothing checks how it behaves when things go wrong. If the peer stops answering heartbeats, or sends a packet whose header cannot be parsed, the channel should drop the connection. A header error should also be reported exactly once. None of this is covered today, so a regression in UDP failure handling would go unnoticed. The game-side code that reacts to closed, missed-heartbeat and error events now relies on these signals, so they need a test.

The existing UDP test builds everything inline. It sets the server socket's ReceiveTimeout to TimeoutMs, creates a NetworkUdpChannelHelper with OnReceive wired to Record, creates the "udp" channel, connects it to the server's loopback port and asserts Connected. The TCP tests already use a small factory that hands back the helper and returns the channel through an out parameter. I want a second UDP test that needs exactly the same setup. So I'll move that setup into a matching UDP factory that takes the UdpClient, rather than copy the block. The round-trip test then shrinks to one call and keeps its behaviour, including the Connected assertion, which moves inside the factory.

The new test has two halves that share one channel. First, the heartbeat: I set HeartBeatInterval to 1 and step the engine loop in 1-second increments with nothing answering. After three steps I expect MissHeartBeatCount to be 2. After one more step the channel should no longer be Connected. I'm deriving these exact counts from the intended close-on-missed-heartbeat behaviour, so if the channel's timing differs, the numbers are what to check first.

Second, the error path. I set HeartBeatInterval back to 0 so heartbeat ticks can't disconnect the channel and muddy the result, then reconnect the same channel to the same server. UDP gives the server no client endpoint until the client speaks, so I send a small message first and read it on the server to learn where to reply. The server then sends a six-byte packet whose leading header bytes are 0xFF 0xFF 0xFF 0xF0. That is probably parsed as an invalid length or id, so the channel should treat it as a framing error. I step until the channel is disconnected, within MaxFrames, and assert mErrors equals 1. That counter presumably already exists in the test class and counts error callbacks; I still need to look at how it is reset between tests.

So the test pins down four things: the miss count grows per interval, the channel closes once the allowed misses run out, a malformed header closes the channel, and the error is raised once rather than repeatedly. The game component now subscribes to NetworkClosed, NetworkMissHeartBeat, NetworkError and NetworkCustomError events and unsubscribes in Shutdown. Its handlers still need a look to confirm they expect these events in the order the channel raises them.